The hand-written CATIA interop declarations for PARTITF, MECMOD and related libraries still carry the embedded-interop-type markers. They should become ordinary COM interface and enum declarations that the project owns and compiles. The gear code then uses the CATIA automation API through these local types.

Today the PARTITF interface AngularRepartition is declared with both ComImport and TypeIdentifier, and the CatCircularPatternParameters enum carries a TypeIdentifier naming a library GUID and the full name "PARTITF.CatCircularPatternParameters". Its summary explains that this binds it to the type library entry. TypeIdentifier marks a type as a local copy for type equivalence, the kind of stub the compiler produces when interop types are embedded. The project maintains these declarations by hand and builds on them, with new code such as the gear provider calling them directly. So I want them to be plain declarations, with the interfaces matched to CATIA only by Guid and ComImport.

I am not switching to a real interop assembly reference, because the point is to avoid depending on one. For the enum I remove the attribute and reword its summary to describe the circular pattern modes. It is a plain enum, so its values still have to match the type library. The same removal belongs on the other PARTITF and MECMOD interfaces, including Rib, Shaft, Groove, Loft, HybridBody and Part. A test should confirm that the assembly builds without the interop reference. It should also confirm that a call through these interfaces, such as reading a PartDocument's Part, still dispatches against a running CATIA session.